Timestamped file names across the app use a 12-hour clock with no AM/PM marker. Rate estimate requests and results, carrier markup imports, shipping address imports, sub-client integration connection records and the errored-packages download all collide for anything made twelve hours apart: 01:00 and 13:00 give the same stamp. Archived blobs can then overwrite or be confused with each other, and downloads from morning and afternoon share a name. Every one of these names should carry a 24-hour time, so stamps taken twelve hours apart differ. The rest of each name should stay as it is.

In the rate estimate processor, the JSON result name and the archived original upload are built with DateTime.UtcNow.ToString("yyyyMMddhhmmss"). The service-level result spreadsheet, with or without a carrier, uses "MMddyyyyhhmmss". The "hh" specifier is the 12-hour hour. With no "tt" in the pattern, 01:xx and 13:xx format identically, and the comments next to these calls already say so. The same "hh" appears in the carrier markup JSON and spreadsheet names, the shipping address import backup, the two sub-client integration JSON names and the client-side errored-packages download, which uses DateTime.Now.

The fix is to use "HH", the 24-hour hour, in each of these patterns. I could add "tt" instead, but that lengthens the names and brings in a culture-dependent AM/PM string. Switching to a different layout, such as ISO with separators, would change names that downstream tooling or people may already rely on. Changing only the hour specifier keeps every name the same length and order, so where the stamp starts with yyyyMMdd a sort by name still sorts by time, just correctly now.

This does not touch the fact that the rate estimate original and JSON names come from separate DateTime.UtcNow calls, so those two stamps can still differ when the calls straddle a second boundary. The errored-packages name stays in local time. The comments that describe the "hh" behaviour are wrong once the format changes, so I rewrite the ones above the rate estimate filename and the carrier markup filename to describe the 24-hour clock. Every other "hh" in a name pattern across the project needs a search, to make sure none is left on the 12-hour form.

A test should format a fixed UTC time at 01:00 and one at 13:00 on the same date through each name builder, and assert the names differ. It should also assert the exact expected string for one case, so that the position and width of the hour field stay pinned. Where a name builder calls DateTime.UtcNow directly, it will probably need a time source it can be given before that test can be written.